In an online match, each new turn from the opponent reloads the game on the other player's device. When that happens, the player's powers should stay the very ones already in play rather than being built again from scratch. Otherwise whatever the powers carry, such as what has been used or paid for, can be lost or shown wrongly partway through a match.

In an online game, when the opponent posts a turn, the client replays it and brings the game up to date. I suspect that path runs the same setup as a fresh match, so the powerup manager builds a new set of Powerup objects behind its buttons each time. That setup should run once per match. A later update from the server should reuse the powers that already exist. The fix probably belongs where the loaded game state is applied: rebuild the powers only when the match itself changes, not on every incoming turn. I still need to check where the buttons get their Powerup and whether anything counts on them being recreated. Coins are one example, since 25 of them were paid on the server for a power.

For the test I extend the existing online flow. Before alice plays her turn, I record the Powerup behind each of allButtons. Then bob posts a fourth turn. It takes the boats and scores from her turn, adds one more P2 boat with a new id (202) placed 16 units to the side, and raises score2 by that boat's score. Once alice shows Replaying and the new P2 score, the sequence of powers must equal the recorded one. A fresh set of objects would fail that check, unless Powerup defines its own equality, which I should confirm. The checks that follow, on the remaining 175 coins in the menu and on the server, stay as they are.